Several settings controls keep their error-highlighting helper and some other private state in fields with meaningless short names such as azs, ccv, ccu, awe, awh and awi. In the TCP/IP settings control, reading the port and address handlers means working out what azs is each time. These fields should get descriptive names so the validation code reads clearly and is easier to maintain. Behaviour must not change.

In TcpIpSettingsControl, the ErrorHighlighter is stored in a private field called azs. The constructor creates it before InitializeComponent so that designer-wired handlers can use it. The port handler parses tbPort with int.TryParse. On success it calls SetPort and clears the highlight on tbPort. On failure it flags tbPort with a null message. The address handler does the same for ipAddressControl1 depending on whether val is null. Nothing is wrong with this logic. The field name just tells a reader nothing, so I'm renaming it to errorHighlighter. I'm doing the same in DataMapEditorControl (ccv, and ccu to axisKinds) and in PidEditorControl (awe, awh to updateFrequencies, awi to editedPid).

This is a rename only. I keep the highlighter's own odd method names, __ndbc1b4c900ffe48d575b5da5 and __n4bf5122f344554c53bde2ebb, as they are. Renaming those would reach into the ErrorHighlighter type and every caller, and that is a separate change. Creating the highlighter before InitializeComponent has to stay in the same place, because the handlers rely on it. The fields are private, so every use sits in the same class. I still need to check any other partial class files, especially designer files, for leftover references. A successful build is the main check. A quick test is still useful: an invalid port gets flagged and a valid one clears the flag, both the same as before.